The program no longer ships separate DomainFrame, CatalogueDomain, DesignDomain and DraftDomain assemblies, because their contents are now built into the program's own assembly. NHibernate setup in LoadAssembly still loads those assemblies by name, so opening a Catalogue, Design, Draft or Lexicon module fails. Each module should get the same mappings it got before, found in the program's own assembly, so that the modules open again.

LoadAssembly currently calls Assembly.Load("DomainFrame") and scans it for the resource named in strFileName. For the Catalogue, Design and Draft modules it adds that resource and then calls config.AddAssembly with "CatalogueDomain", "DesignDomain" or "DraftDomain". The Lexicon module only calls AddAssembly("DomainFrame"). Those assemblies no longer exist on their own. The load and AddAssembly calls therefore throw, and the catch block swallows the failure. I first take the assembly from typeof(DatabaseInfo).Assembly. The other reflection sites in the framework are being changed the same way, with typeof(Application) and typeof(NodeObject).

Calling AddAssembly on the merged assembly is not an option. It would register every .hbm.xml in it, across all modules, and I don't want that. Each module should see only the mappings its old assembly held. The embedded resources probably keep a manifest name that starts with the old assembly's root namespace. So I add a small helper that walks GetManifestResourceNames and calls AddResource for each name that starts with strModule plus "." and ends with ".hbm.xml". The dot matters so that one prefix cannot match the start of a longer one.

I still need to check the real resource names in the built assembly and confirm those prefixes match. If the strFileName resource also starts with "DomainFrame." and ends in ".hbm.xml", the Lexicon path now picks it up through the helper, and that looks consistent with the old AddAssembly("DomainFrame"). For each module, a test should check that the set of mapped classes matches the old one. It should also check that no mapping from another module leaks in, and that building a session factory succeeds.